The photo and parts view models call their dialogs by bare integers: 8 and 5 for photo save, 20481, 20482 and 20483 for part deletion. The same numbers recur across several view models, and nothing at the call site says which dialog is meant. A typo would open the wrong dialog and nobody would notice. I want every dialog reference in these screens to name the dialog it opens, so readers can tell what each call does and the IDs stay in one place. Dialog behaviour must not change.

In this view model the save command awaits dialog 8, and SavePhoto fires dialog 5 without awaiting it after DownloadPhoto. DeleteParts awaits 20483 when CPartsList or CPartsList2 has fewer than two entries. It then asks for confirmation with 20481 and deletes only when the result is 1. Afterwards it shows 20482. The sibling photo and parts view models repeat the same numbers, and the report view model does the same with 4104, 16386, 16388, 16389, 16392 and 4353. The cause is duplicated literals with no shared name.

DialogCreator probably already assigns these IDs, so I'll refer to its named members (DialogIdAskSavePhoto, DialogIdResultSavePhoto, DialogIdDeletePartsInformation and so on) and add a using for SoltaRen.Utils. I won't add new constants to AppConstants, because that would create a second place that must agree with the factory. The switch in OnDialogClosedAsyncWithPositive uses 4104 and 16392 as case labels, so those members must be compile-time constants. I still need to check that each name maps to the number it replaces. In particular, DialogIdResultSavePhoto must be 5 and DialogIdAskSavePhoto must be 8.

Awaiting stays exactly as it is. SavePhoto still discards the task here, and the "< 2" guards and the "1 == result" check are not touched. This pass should cover every view model that uses these literals, so I'll search for any remaining bare IDs. A test can assert that each named constant equals its old numeric value. A view-model test with a stub dialog service can then confirm that deletion requests the same IDs in the same order as before.